The shop screen always shows the same role background image, whichever job the player has. The shop UI should load the background that matches the current player's job, so each class sees its own artwork instead of the one tied to job "0". This is a visible bug for every player who is not that default job.

Right now the constructor builds mstrUpRole from UITexPath plus "BackGrounds/" plus tempForJobNo. At that point tempForJobNo is still 0. The real job value is only read later, in the initialisation code that finds the backbtn, the ModelTexture child and SpinWithMouse, from RoleConfigManager.GetModelInfo(ObjectManager.mRole.mstrModel).iJob. OnCreate then calls SetTexture(mstrUpRole) with the stale path, so the texture always ends in "0".

I could reorder things so the job is known before the path is built. But the constructor probably runs before mRole is ready, so reading the job there is risky. The smallest fix is to read the job at the top of OnCreate and rebuild mstrUpRole right before SetTexture. That way the texture request uses the player's job. The later read of tempForJobNo can stay, with its comment updated, since other code may rely on it. The constructor's initial path still exists and should be described as a placeholder. I should check that mRole is non-null whenever OnCreate runs. A test should open the shop with roles of different jobs and confirm the requested texture path ends with each role's iJob.